Daily rewards do not persist. After a player claims a day, the claim is gone on the next launch, and the calendar does not move forward. A record built for a given reward id is never set up for that id, and saving only rewrites what is already on disk, never the state in memory. The daily record should work like the time and distance rewards: keyed by its reward id, starting as a fresh record when nothing is saved, and saving the current claim state to disk and to player prefs so that progress survives restarts.

Today the constructor that takes an id does nothing with it, so the record never learns its id. The file path and file name it writes to therefore stay unset. SetDataToFileAndCloud creates the directory and then saves whatever ReadFile returns, so the existing comment is accurate: the DAO in memory never reaches disk. DailyRewardInfo.GetSavedGame builds the record with its rewardID and then changes DAO (startDaily, day), and Claim changes it too (dailyRewardStatus, claimedDate), so every one of those changes is lost. The class also relies on path, fileNameWithPath, json and the file helpers. It probably does not get them from Data_Persistent, so it may not even compile as it stands. Its logging and prefs calls go through BaseGame and TsPlayerPrefs, which likely need to be Unity's Debug and PlayerPrefs.

My fix is to have the constructor call Init(id), since the time and distance persistents are set up through Init(rewardID) as well. SetDataToFileAndCloud should serialize DAO with DataUtils.JsonOfObject, the same way SetPlayerPref already does. Read-then-write only ever round-trips stale data, so I drop it. I also declare the state fields and small private helpers on the class itself: a file check, save, read, a load that parses into DAO and marks loadedLocal, and a default load that creates an empty DailyRewardInfo_DAO. That way the caller always has a non-null DAO even when no file exists yet.

There are edge cases to cover. On first run there is no directory and no file, and the default record has to be valid. I still need to check that LoadUnity4SavedData and Init pick the right branch. DateTime fields like lastClaimed and claimedDate must round-trip, which the field-inclusive serializer options should handle. A test should claim a day, build a fresh DailyRewardsInfo_Persistent with the same id, load it, and find AlreadyClaimed and the same claimedDate. A second test should check that a missing file gives a default DAO rather than null.